The site test harness leaves a fresh SQLite-style database file in the temp folder every time a test run starts the site, so files pile up across runs. The new admin tests also need to read input values such as the alias and author boxes reliably. Value lookups should return the value of the named input itself and not pick up text from later markup.

Today `Site` builds a unique database path inline and passes it to start.sh through the `DB` environment variable, then forgets it. When the site is disposed it kills the process and waits, but it never deletes the file. I'll keep the path in a field so the dispose code can find it again. After the process exits I'll delete every file in the temp path whose name starts with the database file name. The prefix match matters because the database engine probably leaves companion files next to the main one, such as journal or WAL files, and those should go too. Deleting only after `WaitForExit` lowers the chance that a file is still held open.

`Value` currently matches from `name="...$end"` across `[^>]*` to the last `value="..."`. That stays inside one tag, but it does not anchor to an input element. It can also match an attribute ending in `value=` inside that tag, for example one whose name only ends with "value". I'll first take the whole `<input ...>` tag whose name ends with `$end`. Then I'll pull the value only from an attribute that starts with a space and is named exactly `value`. An input with no value then gives an empty string, not a neighbour's value. The admin tests should pin this down: after posting the title, `aliasTextBox` must read "cierny-kon" and `authorBox` must read "Admin".